The header and footer drawing routines for this invoice layout carry the telnerex name, which no longer matches the client the layout is used for. They should be named for mst, so callers and readers can find the right layout and not mix it up with the client-specific routines in the other layouts.

Two routines in this partial module draw the layout. encabezado_telnerex draws the header: logo, document box, data table, client, optional consignee and notes. It leaves empiezaPartidas just below the rule where the line items start. terminacion_telnerex draws the footer: extra logo, contact block, original chain, seal, totals and amount in words. Their bodies are fine. The only problem is that the names point at the wrong client. Other layouts are being renamed the same way (zalrerex to covi, mary to belvonia), so I want to rename these two to encabezado_mst and terminacion_mst and leave the drawing logic alone.

Keeping the old names as wrappers would just keep the confusion alive, so I won't do that. The call sites need a look, probably in the PDF generation routine for this layout, along with any calculamaxy or cuadro helpers that share the telnerex suffix. A build will confirm that the callers resolve. A generated PDF should come out identical to the one produced before the rename.